The class that holds the central unit's operating mode (the M2000 mode, autonomous by default) is named PlgHoraire_Cst. That name suggests time-slot constants, which is misleading. It should have a name that describes what it actually represents. Every place that uses it, including the relay configuration serialization, must keep working.

In this file, ToByte and FromByte take an ObjetModifie.PlgHoraire_Cst argument. The relay bytes are copied or parsed according to that mode. The class only wraps a ConfCentrale_Cst.E_ModeM2000 value. Its default constructor sets it to AUTONOME. It has nothing to do with time slots, so the name misleads anyone reading the serialization code. I'm renaming the class to ConfModeCentrale and updating both method signatures to match. The bodies stay as they are, so the bytes produced and consumed should be identical.

Other code has to change at the same time. ConfGenerale's _modeCentrale field and its constructor need the new type. The backup/restore view model builds one of these objects and needs updating too. Some views refer to ObjetModifie.MyAppNavigationPage through the partial namespace, so they may need the fully qualified Model.ObjetModifie path. Any remaining reference to the old name still needs a search. A round-trip test of ToByte followed by FromByte for each mode would confirm the output hasn't changed.